In the method that lists print documents by lancamento and optionally filters them by whether a boleto was generated, the local flag holding the requested boleto state is named `boletosGerador` ("generator"). It should read as "generated boletos", matching `BoletosGerado`. This is a readability cleanup only. Behaviour must stay exactly as it is.

Right now the code strips every FiltraDocumentoImpressaoPorBoletoGerado filter, by exact type, out of the filters. It builds the expression from the rest and copies `porBoleto?.BoletosGerado ?? false` into `boletosGerador`. When a slip filter was passed, that flag picks the predicate. True keeps rows with QuantidadeDeBoleto greater than zero, and false keeps rows with zero or less. The comments say this slip filter runs before Take, so the cap counts only rows that pass it. The name `boletosGerador` reads as "generator of boletos" and does not match the property it mirrors. That misleads anyone reading the ternary. Renaming it to `boletosGerados` fixes that.

It is a pure rename of a local. Its declaration and its single use in the ternary are the only places to touch, so nothing outside the method is affected. The same cleanup is going on in the sibling query that lists open documents, where `fltrLine` and `filterExpressionT` get Portuguese names. I keep this change just as narrow: no change to the null fallback, the comparison bounds, or the order of filter and Take. Existing tests of the generated and not-generated cases and of the limit should pass unchanged, and the build is the main check.